The test setup's insert into gxtest.Message relies on the table's columns being exactly Domain, Code and Message, in that order. If the table gains a column or its column order changes, the fixture breaks or puts values in the wrong columns. The setup should keep working whatever the column layout.

The setup in DataControlTests creates gxtest.Company and then refreshes the domain 85 rows in gxtest.Message. It deletes them and re-inserts three tuples: 11 'Zone', 12 'Day' and 13 'Cash desk'. That INSERT uses no column list, so the database maps the values to columns by position. Any extra column, even a nullable or defaulted one, makes the value count wrong. A reordering would quietly put 85 or the text into the wrong field. The gxtest.Message schema is probably defined or changed elsewhere, and I still need to check how it looks now.

The fix is to name the columns explicitly as Domain, Code and Message, matching the DELETE's filter on Domain. The values and the three rows stay the same. Any other columns then fall back to their defaults, so I should confirm those columns allow that. A test should pin down that the domain 85 messages for codes 11, 12 and 13 resolve to 'Zone', 'Day' and 'Cash desk'.